On the profile editor, Save and Diff become clickable whenever a profile is modified, set-and-modified, or reset, even when the profile is opened read-only. They should be available only if the profile can be edited, while Restore stays usable. Separately, importing a model that has no "Number" property fails with a missing-key error instead of the intended invalid-model-name message.

In the status switch, the Unsaved, SetAndUnsaved and Reset cases all set btnSave, btnRestore and btnDiff to enabled in a single chained assignment. That ignores the `_editable` field, so a read-only view offers saving and diffing. I split the assignment: btnRestore stays unconditionally true, and btnSave and btnDiff take `_editable`. I keep Restore enabled because discarding changes is harmless in read-only mode. I gate the buttons at each state rather than disabling them elsewhere, because later status refreshes would otherwise re-enable them. Other places that toggle these buttons, and whatever sets `_editable`, probably need a look so they agree.

The import check uses `&&`. When "Number" is missing, the right operand still runs and indexes `imported.Properties["Number"]`, which throws instead of raising InvalidModelException with Messages.InvalidModelName. When "Number" exists, the whole condition is false, so the name is never validated. Switching to `||` short-circuits on a missing key and checks the name when the key exists. Tests should cover both import cases, a missing key and a wrong name, each raising InvalidModelException. They should also check that in each of the three statuses with `_editable` false, Save and Diff are disabled and Restore is enabled.